The rate command reports postage and add-ons but no delivery time estimate. It should show one. For Express shipments it should give the engine's own estimate, not Priority's, so that a user comparing services sees how long each one takes.

Today the "rate" output from StartRunner.Run carries postage, nsa, and add-on lines, and the tests pin those. There is no delivery days line. Express to a US ZIP is domestic and appears in the engine's domestic list, so it prices at zone 8 from the commercial 16 oz table. If the estimate is looked up by service class, though, it could easily fall back to Priority's entry, since the two are both domestic mail classes. The estimate has to come from the same place the rate does for each service, not from a shared default.

I'll print a "delivery days:" line next to postage. The existing rate test should expect "1-3 Days". The Express test should keep the 37.95 check, move to a captured output variable, and assert "1-2 Days". That value differs from Priority's, which shows the lookup isn't collapsing the two. The rate formatting code and the data it reads probably both need a look.